When the user closes the application and then cancels at the dossier exit prompt, the shell is already deactivated and the app is left half shut down. Closing during a language switch also reports false, which blocks it. Closing should stop cleanly when cancelled and go ahead freely during a language switch.

Right now CloseApplication always calls Deactivate(true) on ShellViewModel first, and only then decides the result. If _isClosingViaSwitchLanguage is set it returns false. Otherwise it returns whatever _velrorelCommandsDossier.DossierExit() gives. So when the user declines in DossierExit, the shell has already been torn down even though the window stays open. And a language switch, which needs the window to close, gets false back and is probably vetoed by the caller.

I'll reorder it. If a language switch is under way, return true at once and leave the shell alone, since the switch handles its own teardown. In every other case ask DossierExit first and return false when it says no. Only on a yes do I deactivate the shell and return true. I'll update the doc comment to match. Tests should check three things: a cancelled DossierExit never deactivates the shell, an accepted one does, and the language-switch path returns true without calling DossierExit at all.